Tags can be defined and shown in the backend, but they cannot be put on an order. Staff want to tag orders, for example as VIP, and take the tag off again. The tags on an order should be listed in the order they were added, so that the order's tag row and the day reports, including the tandem day view download, can show them.

Right now Tag is an aggregate that only knows whether it exists and whether it is disabled. TagProjection keeps TagEntry records and gives EnabledTags. Nothing connects a tag to an order. The tagging is a separate concern with its own command, event and projection state. So I want it in a new file that depends on BC.Billing.Order and keeps this core file unchanged apart from two partial keywords. Making both Tag and TagProjection partial lets the handler for ToggleOrderTag and the projection's On handler sit next to each other there. The other choice is to add Order imports and dictionaries to this file, which would clutter the tag definition.

The toggle must reject an unknown tag and an unknown order. Toggling the same tag twice should remove it. The per-order list should keep the order of insertion. A test should toggle a tag onto a real order and check that it then shows up. It should also check that toggling onto an unknown order is rejected, and that the tag survives a store restart.